A cone-like mesh leaves a visible gap in its rim whenever the segment count does not divide 360 evenly. With 7 segments, for example, the rim stops at 357 degrees. The rim should close fully for any segment count, so meshes render without seams.

Inside the loop over `segments`, each rim vertex's angle comes from `360 / segments * i`. Both operands are ints, so the step truncates before it is multiplied by `i`. For 7 segments the step is 51 instead of about 51.43, and the final point lands at 357 degrees rather than 360. That leaves a sliver between the last and first rim points. Counts that divide 360, like 6 or 8, happen to work, which is probably why this went unnoticed.

The smallest fix is to make the division floating point by writing `360f`. Then the angle is computed in float before the radian conversion, and the last point sits at 360 up to float rounding. I prefer that to rewriting the angle in terms of `i` and a precomputed float step, because it keeps the line's shape and its behaviour for evenly dividing counts. I'll replace the old comment, which explains the truncation, with one stating the new intent.

A test should build the mesh with 7 segments and check that the last rim vertex matches `UnitZ * radius` within a small tolerance. It should also check that a count like 6 yields the same points as before.